Opening another player's info panel can crash or throw before the server reply with that player's character data arrives. OnRefresh reads the name, profession and level without checking that the data is there. The panel should show just the player ID until the reply fills in the rest.

OnRefresh sets the player ID label. It then sets the name, profession and level labels straight from m_kCharData, and only after that checks m_kCharData for null before setting the invite-guild button's visibility. The comment I'm adding says the show's own draw comes before the reply. So at that point m_kCharData is probably still null, and reading strName, typeId or level throws. The null check further down shows the code already expects this case. It just guards too little.

The smallest fix is to move the three label writes inside the existing null block, next to the guild button. I'd rather do that than add a second check or fill in placeholder text. The reply triggers its own draw, and that draw fills in everything. Before the reply, the labels keep whatever they had. I should check whether the panel is reused between players, because then an earlier player's name would still be showing. I also still need to check whether UpdateModel and EquipDataInit depend on the char data.

A test should refresh with m_kCharData null and expect no exception and the ID label set. It should then refresh with the data set and expect the name, profession and level labels to be filled.